Local variables and parameters in several view models are named with a leading underscore, which is the convention the codebase uses for private fields. In handleNavigation, the navigation service resolved from the DI container inside the method looks like a class field, and similar local and parameter names appear in other view models. This makes it harder to tell method-scoped state from instance state when reading or reviewing the code. The wanted outcome is consistent naming: locals and parameters in plain camelCase, with no change in behavior.

In handleNavigation, the method resolves an INavigationService from DI.Container and stores it in a local called _navigationService. It then sets CurrentRegistrationStep and switches on registrationStep. Each case awaits ShowPageAsync with a page view model type and false: the profile, screen and pin code pages for steps 1 to 3, and the explore screen for step 5. Step 4 checks IsHardwareAuthExist and IsFingerprintAvailable to pick the fingerprint page, the face ID page, or the explore screen. The logic is fine. The problem is only the underscore prefix, which signals a field when the value is a method-local.

The fix is a plain rename to navigationService with every use updated, and the control flow stays exactly the same. I could instead promote it to a real private field resolved once, which would make the underscore accurate. That would change when the service is resolved and add state to a base view model, so it is more than a naming cleanup calls for. I need to check that the base class, and anything deriving from it, has no member already named navigationService that the local would shadow confusingly.

The same convention fix is going into other view models. ThreatLevelDetailViewModel's constructor parameters _index and _finalRow become index and finalRow. The elementAccess locals in the alerts and correlation-rule fetch methods get the same rename, while _storageService and _dialogService keep their underscores because they are fields. Since behavior doesn't change, no new test is needed. A successful build, plus a quick pass through registration steps 1 to 5, confirms nothing was missed.